The typed data table code for t_xxcx_fk has redundant casts. In FindByxxcx_fk_ID, a freshly built object array is cast to object[]. In the table setup, the keyColumns array is cast to DataColumn[] even though it is already declared that way. These casts add noise and draw analyzer warnings. The code should read cleanly and behave exactly as it does now.

Right now FindByxxcx_fk_ID builds a new object array holding the ID, casts it to object[], and passes it to FindRow over GetRows(this). The cast does nothing because the expression is already that type. The table initialization has the same problem: it creates a UniqueConstraint named by StringResources.StringTable.GetString(808) and casts keyColumns to DataColumn[], but keyColumns is declared as a DataColumn[] just above. I want to drop only these two casts. The outer cast to t_xxcx_fkRow on the FindRow result stays, because it is a real downcast that the return type needs.

Overload resolution should be my main worry. FindRow and the UniqueConstraint constructor receive arguments of the same static type as before, so they should bind to the same overloads. I'd still look at whether FindRow has an overload that takes a single object, since then a bare array argument could bind differently. Apart from that, nothing else needs to change. A quick test should check two things: that looking up an existing ID returns its row and a missing ID returns null, and that adding a duplicate xxcx_fk_ID is still rejected by the unique constraint.